The merit-writing code in MeritDao is hard to follow because several locals have vague or misleading names. In the single-award path, the day key is called dateUtc, which suggests a conversion the code never states. In the batch path, the per-(character, day) running totals are held in a dictionary called just "day", and each run's write result is called "r". That last one sits right next to the lambda parameter r used inside the same loop. Please rename these so the cap and total bookkeeping reads clearly. The behaviour must not change.

Right now the single-award path reads TimeUtils.Today() into dateUtc and passes it to TodayTotal and WriteSlice. The only thing known about that value is that it comes from Today(); nothing in this code shows it is UTC-specific. Calling it "today" describes it honestly and matches the TodayTotal call it feeds. The comment above it already talks about "the day key", so the new name fits that comment.

The batch loop is the part that really needs the rename. The dictionary keyed by (character id, event date) holds running day totals that carry the cap across runs, but its name is "day". That name reads like a single date, and the loop already has d for the event date. Naming it dayTotals makes the lookup, the TodayTotal fallback and the write-back say what they do. The WriteSlice result is called r, yet a line above it uses run.Min(r => r.CreatedAt), where r is a row. The two usages don't conflict in C# scope, but a reader can easily mix up a row with the slice result. Calling the result slice fits the method name, and the reads of Gain, NewRank and NewTotal then clearly come from the write. I'm leaving the short loop names c, d, per and ts alone, because they are local and obvious, and renaming them would only widen the edit.

This is a rename only, so every use has to move together. In the single path that means TodayTotal and WriteSlice. In the batch path it means TryGetValue, the store-back after each run, the null check that sets anyCap, the gain accumulation, newR, and the in-memory updates to c.TotalMerit and c.CurrentRank. If I miss an occurrence the build fails, so I shouldn't be left with a silently stale reference. None of the arguments or their order change, and the transaction, the rollback on a null slice, and the rule that capped runs still store their total all stay as they are. The same kind of naming cleanup is happening in the chat nudge host and the settings window, but those edits don't touch this file.

The existing tests should pass unchanged and need nothing new. The ones worth checking are those that pin the daily cap across several runs for the same character and day in one batch, and the rollback that leaves no rows when the cap is already reached.